The update dialog's layout code is hard to read because of its local helper names. One lambda that measures word-wrapped text height is called `high`. Another that creates and places a label is a single capital `L`. The font for the status line is `f9`, even though it is 8.5pt. Someone maintaining this window has to work out what each name means before they can adjust spacing or add a row. Please give these locals descriptive names so the layout reads clearly. The dialog must look and behave exactly as it does now.

The update window's constructor builds its layout by hand. It keeps a running `y` and has two local lambdas. `high` takes a string, a font and a width, and returns the height `TextRenderer.MeasureText` gives under `TextFormatFlags.WordBreak`. `L` builds a `Label` at the current `y` with that measured height, adds it to `Controls`, and returns it, so the caller can set `y` from its `Bottom`. Both are used many times: for the title, the subtitle, the "WHAT'S NEW" heading, each note bullet, and the state label's height. Later there is `f9`, a local `Font("Segoe UI", 8.5f)` used only for the state label.

Nothing is broken here. The problem is readability. `high` reads like an adjective, not an action. `L` tells the reader nothing and could be mistaken for a type. `f9` suggests a 9pt font when it is 8.5pt, so the name is actively misleading if someone changes the size. I want names that say what each thing is for: `textHeight` for the measuring function, `addLabel` for the one that makes and attaches a label, and `stateFont` for the font tied to the state line.

I considered a bigger cleanup. I could turn the lambdas into private methods, or move the running `y` into a small layout helper. But `addLabel` captures `y` by closure, and callers rely on that while they reassign `y` between calls. Making it a method would mean passing `y` in and out, or making it a field. Both change the structure more than this task needs. Renaming in place keeps the closure behaviour exactly as it is and keeps the change easy to review. Reading the calls, every one sets `y` from `.Bottom` or `Math.Max(...)` afterward, so the renames don't touch that flow.

The rename has to reach every use. That means the two lambda declarations, the `textHeight` call inside `addLabel`, and the calls for `head` and `sub`. It also covers the "WHAT'S NEW" heading, the bullets in the `foreach` over `what`, and the `state` label's `Font` and `Bounds`, including `textHeight("A\nB", stateFont, inner)`, which reserves two lines. I'll check that no other code between here and the buttons still uses `L`, `high` or `f9`. The compiler would catch a missed one anyway, since these are locals. The new names must not clash with an existing member such as a method named `addLabel` or a field named `stateFont`. That needs a quick look before settling on them.

No behaviour changes, so there is no new logic to test. The useful check is that the dialog lays out the same. If there is a way to build the form with a sample update, with a version, a size above zero and a few notes, it should show that the bounds of the head, subtitle, note labels, bar and state label are the same as before. Otherwise, a successful build and a quick look at the dialog with and without notes is enough.